The home components no longer build against the updated broadcast and source-condition types: several enum members they reference have been renamed, so the references to the user-edited source condition, the Freesat service mode and the invalid channel type fail to compile. The digital-country-code handler also asks for the TV mode of the current source, when it is meant to describe the broadcast antenna. The home screen should build again and keep its behaviour.

The source-rule code sends a non-movable source on to the brand-logo rules only when it is property-based and not user-edited, and it tests the edited state through SourceCondition.UserEdited. That member is now Edited. In the same way ServiceMode.FREESAT is now Freesat, and the PIG content code passes ChannelType.INVALID, which is now Invalid. These are pure renames. I update each reference and keep the logic as it is, so the property-based or edited check and the switch that picks the SID_FREESAT text stay exactly the same. I should search the other files for leftover uses of the old names, because any I miss will still break the build. A compatibility alias is not an option, since those types do not belong to this component.

The country-code handler calls GetTvModeForSourceChange with TVSourceType.CURRENT_SOURCE and then reads antennaMode and serviceMode from the result. It builds the antenna and service text for the broadcast tuner. Asking for the mode of whatever source is current can give a mode that means nothing for the tuner when the user is on an external input, so I pass TVSourceType.RF. It is probably also true that CURRENT_SOURCE no longer fits the updated API, but I should check that. A test should confirm that the text for the Freesat service mode is unchanged, that a property-based source marked edited still returns null, and that the country-code handler reads the RF mode even while a non-RF source is active.